Several helper methods in the Transfers code assign a result to a local variable and then return that variable on the next line. The extra temporaries add noise without adding meaning. The wanted outcome is that these methods return their results directly, with behaviour, exception handling and call arguments left exactly as they are, so the code is shorter and easier to read.

Today both audit-creating overloads build an InvStoreQtyAudit through InvStoreQtyAudit.Create, store it in a local named audit, and return it right away. One overload passes the integer quantity and previousQty as plain arguments. The other first builds a parameter object that sets UOM_Quantity and UOM_PreviousQty. Neither local is used again, logged, or checked, so it serves no purpose. I plan to return the Create call directly. The call still sits inside the same try block, so any exception it throws still reaches the existing catch handler. The arguments and their order stay untouched, including the casts of qtyType and reason to long and the "Transfer" label.

The same pattern appears in a related method elsewhere in the Transfers code, where el.FirstOrDefault() goes into a qty local before being returned. I will collapse that one the same way, and other files probably deserve a look for similar temporaries. Because nothing observable changes, existing tests should pass unchanged. Any test worth keeping would only confirm that each overload still returns the created audit and still routes failures through its catch block.